Some names in the XML settings reader of the TALBETRA.Controls namespace are hard to read or wrong. The constant for the "verticalgradient" background style is misspelled with a double L. GetDouble and GetBoolean hold their text in a one-letter variable. In a related control, a ResultCurrency value is stored in a variable named as if it were a double. These names make the code harder to read and review. Correct them without changing any behaviour.

In this file the string "verticalgradient" sits in a private const whose name is spelled VERTICALL_GRADIENT. The switch that maps style text to BackgroundStyle uses that const to return BackgroundStyle.VerticalGradient. The name sits beside HORIZONTAL_GRADIENT and SOLID_COLOR and reads like a typo. I rename the const to VERTICAL_GRADIENT and change its one use in the case label. The string value stays "verticalgradient", so configuration that already exists still parses the same way. The const is declared `const string` inside the class, so it is private by default. Probably nothing outside the class refers to it, but a project-wide search should confirm that before I rename it.

In GetDouble and GetBoolean the lowercased result of GetString is held in `t`. Renaming it to `text` changes only the name. GetDouble keeps its empty check, its comparison against "nan", and its parse with CultureInfo.InvariantCulture. GetBoolean still returns true for "true" and false for "false", and returns defaultValue for an empty string. GetDouble calls ToLower a second time on text that is already lowercased. That is harmless, and I leave it, because this pass is about names only.

The matching change in the currency control renames `resultDouble` to `resultCurrency`, since the value is cast to ResultCurrency. Since behaviour should not change, existing tests should keep passing. It is still worth having one that checks "verticalgradient" maps to BackgroundStyle.VerticalGradient.